The ButtonRoom data-access class has parameter names that were evidently copied from some other entity and never renamed. The batch save takes "city", the public delete takes "category", and the inner save and delete take "airFare", yet every one of them works on ButtonRoom objects or a list of them. Anyone reading or calling these methods is misled about what they expect. The parameters should be named for what they really hold. The same cleanup is wanted across the sibling entity classes, and behaviour must stay exactly as it is.

In the ButtonRoom class, the public static Save takes an ArrayList named city. It returns early when the count is 0, and otherwise it hands the list to DALAccess.Save. The public Delete takes a ButtonRoom named category and passes it to DALAccess.Delete. Inside the nested access class, Save(ButtonRoom airFare) builds an insert when primaryKey is 0 and an update otherwise, then calls ExecuteInsertOrUpdateOnSameCommand. Delete(ButtonRoom airFare) builds destroy SQL from PC.ButtonRoom.Id and PrimaryKey. None of these names fits a ButtonRoom. The existing doc comment already says every list item must be a ButtonRoom, and "city" works against that.

I am renaming the parameters to list and buttonRoom and updating every use inside each method body. That keeps the change to signatures and bodies only, with no change to logic. Renaming a C# parameter does not affect positional callers. It would matter only for callers that use named arguments, such as city: or airFare:. I should search for those in the project before assuming nothing else needs to change. Group, GroupMCEDevice, ScriptGroup and Room carry the same leftover names and get the same treatment, so the naming stays consistent across the domain classes. Where an XML param tag names the old parameter, as in Room, the tag has to be updated as well, or the compiler will warn about a mismatch.

The empty-list early return, the primaryKey == 0 insert/update split, and the delete SQL built from the entity Id and PrimaryKey must all stay exactly as they are. No new test logic is needed. Existing tests that save an empty list, save new and existing ButtonRoom objects, and delete one should still compile and pass unchanged, which confirms the rename is purely cosmetic.